The texture/material application and UV-fill helpers in the HouseUtils namespace are hard to read. Local variables carry placeholder names like list, list2, num, num2 and flag, so a reader has to trace every use to learn that one list holds jigsaw plane meshes and the other holds everything else. The same goes for the UV span values and the "use default UV" decision. I want these locals renamed to describe what they hold, with behaviour left exactly as it is. That makes the helpers safer to review and extend without misreading which meshes get which treatment.

The texture and material helpers both take a list of NewCustomMesh targets and split them into two groups. NewCustomPlaneMesh instances for which CheckIsJigsaw() returns true go into one list and get SetGapTextureID followed by Init. Every other non-null target goes into a second list. On the texture path that second list gets SetTextureID(id, 0) and is then passed to Ani.RunAnimation after the callback fires. On the material path it gets SetMaterialName(name, 0) and Init. Today these lists are called list and list2, so nothing in the name tells you which group is which. Several other methods have the same problem: the UV-fill code computes num and num2 as template spans and divides them by length and width to get u_zoom and v_zoom. The model-collection method gathers ModelGroupCtl values into a list before calling UModel.ChangeUVZoom. The two fill-UV entry points compute a bool named flag that decides between DefaultUVInfo and the fill path.

The need is purely readability. The existing comments already explain intent, such as rebuilding jigsaw meshes right away and calling the callback before the animation, but they refer to groups the code never names. I'll rename the lists to jigsawMeshes and otherMeshes, the spans to spanX and spanY, the model list to models, and the collected outline points to allOuts. flag becomes useDefault, since when it is true DefaultUVInfo runs. In one method it is true when b_fill is false or, if b_fill has no value, when the target reports CheckIsZoom(). In the other it is true when b_fill is false or, if b_fill has no value, when any non-null target reports CheckIsZoom().

I could pull the duplicated split loop shared by the texture and material paths into a helper, and the code clearly invites that. I'm holding back on purpose. A pure rename keeps the two paths visibly parallel, leaves their differences easy to see (the animation call, Init on non-jigsaw meshes, SetTextureID versus SetMaterialName), and keeps the review trivial. Restructuring can come separately if it's wanted.

Edge cases here are about not changing behaviour by accident. Order must stay the same: on the texture path, action?.Invoke(true) still runs before Ani.RunAnimation, and on the material path it runs after the Init calls. The null checks on target[i] stay. The division by length and width stays guarded by the existing nonzero checks where they exist. In the outline method, TempZoomHQB is still called before ChangeUVInfo. In the model method, UModel.ChangeUVZoom still runs before the conversion loop, as its comment requires. Each new name is scoped to one method, so I need to confirm it doesn't shadow or collide with any parameter or field in the same scope, for example that models doesn't clash with anything used in the later loop over meshs.

All of these are locals, so no callers or other files need to change. I will still rebuild to catch a missed reference, because a leftover list2 would fail to compile rather than fail quietly.

Tests should pin down observable behaviour so the rename is provably neutral. Given a mixed target list, jigsaw plane meshes should receive the gap texture id and be initialised, while the others receive the texture id in slot 0 or the material name in slot 0. The callback should see true, and an invalid config should give false. For the fill-UV methods, u_zoom and v_zoom should equal span divided by length and width. Passing b_fill as false should route to DefaultUVInfo, and a null b_fill with a zoomed target should do the same.